An injector's ThresholdInVolts setting is lost in two places. Copying an injector resets it to true, and saving then reloading a configuration also brings it back as true. A user who sets the threshold units to something other than volts silently gets volts again after duplicating an injector or reopening a file. Copies and saved files should keep the value the user chose, like the other threshold settings already do.

Right now the copy constructor CInjector(CInjector) carries the numeric settings over. It clears AssociatedCylinder and Needle, sets XmlName, and then forces ThresholdInVolts = true. WriteData writes the inductive thresholds (ActiveDetectionThreshold, InactiveDetectionThreshold, InactiveThreshold and the others) but never writes UnipolarThresholdInVolts. So a reloaded injector keeps the field's initial value of true. The doc comments even describe this as intended. I think it is an oversight: ThresholdInVolts decides how the threshold numbers are read, so carrying the numbers without their unit is inconsistent. I'll copy injector.ThresholdInVolts in the copy constructor and write the UnipolarThresholdInVolts attribute next to the other threshold attributes. I'll also update the comments on the field, the copy constructor and WriteData. Only the field initializer and the default constructor should still set true. Clearing the cylinder and needle links on copy stays as it is.

The read side needs a look. The old comment names the attribute, so ReadData probably already reads UnipolarThresholdInVolts if it is present. I need to confirm that, and confirm that files saved before this change, which lack the attribute, still load with true and don't fail. Tests should check three things: copying an injector with ThresholdInVolts false gives false; a save and reload with false gives false; and loading XML without the attribute gives true.